The shop test that switches the game to German spells out, by hand, every step of opening the language list and clicking the "Deutsch" entry. That duplicates logic other language tests need too. The test should pick a language through one shared, reusable step, so changes to the picker UI are fixed in one place.

Right now, after `OpenSettings(run)`, the test clicks "_languageButton/_btnAction". It then waits until more than two `SettingsLanguageButtonView` objects exist and settles for 100 ticks. Last, it searches those views for the "_btnAction" child whose sibling "_languageName" Text reads "Deutsch" and clicks it with `ShopRun.Click`. None of this is specific to German except the label. Embedding it inline means any other test choosing a language would copy the same brittle transform paths and waits.

I'll call a `ChooseLanguage(run, "Deutsch")` helper in this test class, next to `OpenSettings`. It has to do exactly those steps, with the language name as a parameter, so the test behaves as before. If the helper doesn't exist yet, I have to write it here, since nothing outside this file changes. It should keep the null check on the button and the asserts on each click, so a missing entry still fails loudly. The later assertions, that "news" localizes to "Neuigkeiten" and that "getLanguage" is requested, stay as they are and still pin down the outcome.